When an integration document is built from a received foreign supplier's invoice, it gets the wrong document type: TD27 instead of TD17, the type for integration or self-invoicing of services bought abroad. It should be tagged TD17, so the SdI and the archive classify it correctly.

The method reads the source body's DettaglioLinee elements. It renumbers the lines from 1 and pulls description, quantity, unit price, VAT rate and unit of measure. A missing numeric field throws from FirstElementDecimal. It then calls Create with a hard-coded type of "TD27". TD27 is the code for self-consumption or free transfers without recourse. That is not what this is: it is a reverse-charge integration of a foreign purchase of services, which is TD17. The fix is to pass "TD17" at that call site. Everything else stays as is: empty reference, today's date, the same integration and lines.

I could derive the type from the source document or the supplier's goods-versus-services nature. But nothing in this path reads that, and the test helper already defaults to "TD17". So I keep one literal rather than invent a classification. It is probably worth checking whether Create or a validator checks the allowed types. A test should import a foreign invoice through this path and assert that TipoDocumento is TD17.